When a tire object carries its own MeshRenderer, the fallback that should size its WheelCollider from that renderer never runs. The wheel's collider radius should match the tire's own mesh, so the car sits and rolls on correctly sized wheels.

The fallback in the wheel radius setup is guarded by GetComponentsInChildren<MeshRenderer>().Length == 0. GetComponentsInChildren includes the object's own renderer, so this guard only passes when there are no renderers at all. The code above has already returned in that case. The body then reads wheel.tireObj.GetComponent<MeshRenderer>(), which would be null anyway. The branch is dead code, and a tire whose renderer sits on the tire object itself never gets a radius from that renderer here. The inline comment states the intent plainly: if the renderer is on the tire object, size the collider from it.

So I'm guarding the branch with GetComponent<MeshRenderer>() on the tire object, which matches what the body reads, and dropping the misleading explanation. With that guard, the body's bounds.size.y / 2 / transform.localScale.y can't dereference a missing renderer. This branch may now override a radius set just above when both apply, and I should check that this is acceptable. A test should give a tire object its own MeshRenderer of known height and check that the collider radius equals half that height divided by the vehicle's y scale.